The callback wrapper `MediaStoreChangedEvent.call` cannot be overridden, and it fails when the object has no native handle behind it. Subclasses and purely managed instances need `call` to be overridable. A wrapper built around a managed delegate should invoke that delegate instead of calling into native code.

Right now `MediaStoreChangedEvent.call(MediaType, int, int)` is non-virtual. It always forwards to `media_modelPINVOKE.MediaStoreChangedEvent_call` with `swigCPtr`, casting the enum to int. If the handle is `IntPtr.Zero` (an instance with no native object), that native call gets a null pointer. There is also no way for a derived class to intercept the call. `VoidCallback` and `BoolRequestCallback` already declare `call` as virtual, so the other wrappers, including `MediaStoreChanged2Event`, `TwoIntCallback` and the services-side `MediaStoreChangedEvent`, should follow the same pattern.

I will make `call` virtual. When `swigCPtr.Handle` is `IntPtr.Zero`, it will invoke the `del` field if one is set and return without touching native code. This relies on `del` existing on the class with a matching (MediaType, int, int) signature, which I still need to check. A null `del` with a zero handle should be a silent no-op. A test should cover three cases: a delegate-only instance receives its arguments, the null-delegate case does not throw, and a subclass override is dispatched.